Traffic statistics have no way to say which station should receive the stats of a given slot. Callers need to assign a station to a slot, with slots growing on demand, and need a clear failure when the slot index or station id is invalid.

Today the traffic statistics class holds the game data plus per-star and per-factory traffic pools, and it routes internal item counts into a planet's pool. It keeps no record of a station tied to a statistics slot, so nothing can ask which station a slot feeds. I want a public int array where each entry is a station id, with 0 meaning none. I also want a setter that returns false for a negative index or a non-positive station id. A station id of 0 would mean "none", so refusing it keeps that meaning clear. I grow the array lazily with Array.Resize to exactly index + 1 rather than fixing a size up front, because I don't know the slot count here. Resize also handles the null case.

Edge cases for tests: a null array at first; index 0; a large index that grows the array and leaves the earlier entries at 0; overwriting an existing slot; and the rejection of negative indices and of ids that are 0 or below. Export, import and reset of this array probably need a look elsewhere so the assignment survives a save. The file also needs System imported for Array.